When a script passes a revision as a string, such as "-1" or "4", to svn.get_log or merge, it is treated as a sequence of characters and sent down the multi-range path instead of being read as a single revision. A string revision should behave like one revision, the same as a number.

In get_log the check that picks between the paths is `revisions is System.Collections.IEnumerable`. A string passes that test, so it goes to Common.ParseRevisionRanges. That path also requires the version 3 remote services, so a plain revision given as text needs them too. The existing comment even calls this out as expected behaviour. The same `is IEnumerable` test shows up in merge and in the two-item range check in the revision parser. All three have to agree, or a string would be handled one way at the top level and another way inside the parser.

Making callers convert to int is not enough. Strings like "-1" are a legitimate way to write a revision. So I will exclude strings from the sequence test in each place and update the comments to match. Everything else that is IEnumerable, including tuples, lists and ranges, keeps its current path. The tests should check that get_log(U, "-1") returns the newest single revision and that merge with "4" gives the same result as merge with 4.